When an electronic invoice is saved and no active folio is available, the save fails with "No cuenta con folios disponibles…", but the invoice's rows, and the update that marks the associated remision as used, are still committed. This leaves orphan invoice data and remisiones that can no longer be invoiced. The remision should also point to the invoice that was actually created, and it does not reliably do so today. The save needs to be all-or-nothing: either the invoice, its folio and the remision link are stored together, or nothing is.

The save builds one SQL script and runs it on a single connection. The script inserts the comprobante and stream and captures their ids in the session variables @IdComprobante and @IdStream. It then selects from folio by @IdFolio, deactivates that folio, and ends with a hard-coded COMMIT. The C# code only checks afterwards whether the folio select returned a row. By then the COMMIT has already run, so the "no folios" branch throws while the invoice and the remision update are already persisted. The remision update has its own problem: it concatenates comprobante.IdComprobante into the SQL text, but that value is set from the result set only after the script runs. It is probably not the id of the row being inserted.

My plan is to take COMMIT out of the script and let the C# code decide. If ds.Tables[0] has rows, it issues COMMIT on the same connection before reading the result. Otherwise it issues ROLLBACK before logging and throwing. A plain ad-hoc MySQL script cannot branch on whether a SELECT returned rows without a stored procedure, so this decision belongs in the caller. The remision update will reference @IdComprobante, so it picks up the id generated inside the script. I still need to confirm that the script opens the transaction itself and that conn stays open, on the same session, between the fill and the COMMIT or ROLLBACK. If any earlier exception reaches the catch block, the transaction is left open until the connection closes, which probably rolls it back. That is worth checking.

Tests should cover two cases. With no active folio, no comprobante or stream rows remain, and the remision keeps IsUtilizada false. With an active folio, everything is committed, the folio becomes inactive, and remision.Factura equals the new IdComprobante.